The client test suite has grown a layered set of abstract bases, with ContentTest holding one batch of helpers and FeedTest another on top of it, plus private copies of the same job in individual classes. PostPageTests has its own way to publish a video, and ProfileTests has its own way to publish a picture. Each page-test class ends up depending on a different base, and similar helpers drift apart. I want every client test class to stand on one shared base with one vocabulary of helpers. The post page tests should cover only the page, not service rules, so the suite stays easy to read and extend.

PostPageTests derives from FeedTest, which in turn derives from ContentTest and then ClientTest. Through that chain it gets NewTag, which just wraps Unique("t"). It also gets OpenGrid, which stores grid_view "1", navigates and renders App. From the same chain come Ids, Tap, Change, Stored and Saved, and from ContentTest come Until (WaitForAssertion with a ten-second wait), Element, Button and Dialog. On top of that the class has its own PublishVideo. That helper signs up an "uploader", uploads through IApiClient, signs in as admin, approves the moderation, signs out and reads the post id from the store. ProfileTests has a near twin, PublishOwn. The helpers are real, but where they live depends on which test happened to need them first.

I plan to collapse the bases into ClientTest, so PostPageTests, FeedTests, UploadModerationTests and ProfileTests all derive from it directly. The helpers the page tests keep using must then exist on ClientTest: Tap, Element, Button, Dialog, Stored, Saved, Change, Read, Publish, SignUp and SignInAdmin. Ids becomes PostIds. OpenGrid becomes a plain Open. Video publishing goes through a shared PublishFile(fileName, bytes, tags) whose result carries the post Id, so PublishVideo shrinks to one call. I am not keeping NewTag as a thin alias; I would rather call Unique("tag") directly. I could instead hoist the existing bases unchanged, but that keeps the layering that caused the drift.

Waiting changes from Until to app.WaitForAssertion. Until carried a ten-second timeout because the first render of a page in a run can be slow. So I still need to check that ClientTest, or the bUnit context setup, gives a comparable default timeout; otherwise these tests become flaky on a cold start. The direct Element(...).Change(...) and Dialog(app).QuerySelector("form").Submit() calls become On(app, selector, action) and Submit(app, selector). Like Tap, these should find the element and act on it on the renderer, so no render slips in between and leaves a stale node.

There are edge cases in Open. OpenGrid forced the plain grid, because the masonry layout needs browser measurements. If Open does the same, GridPostActionsLikeAndBookmark must still be able to store grid_view "2" first and have it take effect. That test used to navigate and render by hand to avoid OpenGrid's override. I need to check how the stored values and Open interact, since two setups for the same localStorage key could clash. PublishFile must also leave nobody signed in, as PublishVideo did. The tests sign up right after publishing, and the like in NextAndPreviousWalkTheFeedThePostCameFrom expects the new user to be the only actor.

Three tests don't belong here: the like and bookmark rules, the comment and report refusals, and tag-based suggestions with the blacklist. They call services and never render the page, so I take them out of this class, probably to a service-level test class. With them go the usings they alone needed, such as the post DTOs and the comment interfaces and models. I also still need to check whether the private Likes helper keeps a caller here.

The remaining tests should keep pinning the same behaviour. That covers the picture URL and its bytes, the video source and the start, stop and reload script calls, and next and previous links across a tag feed and a liked feed. It also covers the pinned navigation saved as pv_pin, comments and admin deletion, the download and report dialog with its "Required" check, and an admin marking a post Deleted. The other test classes switching to ClientTest have to compile and pass against the same helper set.